The cape definitions spell every vanilla Valheim prefab name as an inline string: the station, recipe and upgrade ingredients, upgrader items, and the creatures that drop each cape. The same names repeat across entries, and the backpack loader has its own literal bundle and prefab names. A typo in any of them compiles without complaint and only shows up in game, as a recipe that never appears or a drop that never happens. I want each game name written once, in one place, so it is easy to check against the game and reuse everywhere, with no change in behaviour.

Each cape entry in this file is an object initializer. It sets Station to "blackforge" and builds RecipeIngredient and DropTarget arrays from bare strings such as "AskHide", "FlametalNew", "Upgrader6Armor", "Charred_Melee", "JotunWitch" and "FrozenKing_p3". Several of these repeat between the two entries: "blackforge" in both, "AskHide" and "FlametalNew" in both the Recipe and Upgrade arrays of one cape, "MooseHide" and "Gold" the same way in the other. Nothing checks these strings until the game tries to resolve them. A misspelling fails silently: the item is not found, or the creature never matches.

The fix is to move every game-facing name into one static class of string constants and refer to those by name. I am choosing constants over the other options the code suggests. A lookup against ObjectDB at startup would only catch mistakes at runtime, and the initializers run early, so it would be awkward. An enum would still need a string mapping somewhere. Plain const strings fit directly into the existing initializers and constructor calls with no change to RecipeIngredient or DropTarget. They also let the compiler catch a misspelled identifier.

For readability I want identifiers that say what the thing is, not copy the raw prefab name. So "Charred_Melee" becomes CharredMelee. "FrozenKing_p3" is least clear. It is probably the last phase of the Deep North boss, so I'll name it FrozenKingFinalPhase and keep its value exactly "FrozenKing_p3". The value has to stay exact for every constant: "blackforge" stays lowercase, and names like "FlametalNew" and "Upgrader7Armor" stay as they are. Any drift would quietly break a recipe or a drop table. Station level numbers, size-by-quality vectors, damage modifiers, tints and the MobDropChance and BossDropChance values all stay as they are.

The backpack source loader in another file gets the same treatment. The bundle name "backpack_mistlands", the manifest resource path "AdventureBackpacks.Assets.Bundles.backpack_mistlands" and the prefab name "BackpackMistlands" should come from the same class. The bundle name matters most, because the loader compares it against already-loaded bundles to avoid loading the bundle a second time. The error message logged when the prefab is missing still spells both names out literally. It needs a look so it keeps matching whatever the constants say. Other cape entries elsewhere in this file, above and below these two, probably use the same literal style, and I should convert them all in one pass rather than leave a mix.

There are a few edge cases to handle. A constant shared by several capes must serve all of them unchanged; for example, BlackForge is used by both capes here. If two capes ever needed differently cased station names, that would show up as two constants, not one. I also have to avoid adding constants that nothing uses. Those would suggest the mod depends on prefabs it does not.

A test should fix the literal value of each constant against the string it replaces. At minimum, BlackForge equals "blackforge", FrozenKingFinalPhase equals "FrozenKing_p3", and the three source-bundle constants equal the bundle, resource path and prefab names the loader used before. A second check can walk every cape definition and assert that each Recipe, Upgrade, Upgrader and Drops entry holds the same names and amounts it did before. That confirms the change only changes how the names are spelled in code.